Saving a project currently writes the Movex order XML into the project file itself, just before the closing document tag. The project file should hold only project data, and the Movex order should no longer be part of what gets saved with it.

`SavedFileEndsWithTheMovexOrder` pins the current behaviour. It takes the `HitData` singleton, sets `StructureComponent.SpecificationForNewPosition`, clears the data and saves it to a temp file. It then asserts that the file text ends with the `IMovexService` singleton's `GetXML()` output followed by "</DOCUMENT>". Once `Save` stops embedding the Movex order, this assertion is wrong by design. It is not a regression to fix, so I am deleting the test. The other `ProjectServiceTests`, such as the quantities checks, are unrelated and stay as they are.

I considered turning it into a negative check that the Movex XML is absent. Asserting that a string is missing from a file is weak and passes for the wrong reasons. The real signal should come from whichever code now owns the Movex order, and that code probably needs its own test. Loading older files that still carry the Movex block probably still has to work. I need to check how the loader handles that trailing content and cover it with a test if it is handled specially.